The container factories take a Read/Write "access" value on write, but it only decides whether written output is wrapped for signing. It reads like a second read/write mode and is easy to misuse. Callers should clearly choose signed or unsigned output, with behaviour unchanged.

Today this factory passes `ContainerAccess.Read` to `FileSystemContainer` for both read and query. For writes it passes whatever the caller gives. Inside the container the value matters only on writes: when `isReadMode` is false and the value is `ContainerAccess.Write`, `OpenMainStream` wraps the output. Any other write request gets the raw stream. So "Read" really means "don't wrap" and "Write" means "wrap for signing". That overlaps confusingly with `isReadMode` here and with `AccessMode` in the XML factory. I won't fold it into those, because a write can legitimately be unsigned; the two settings are separate. Instead I'm replacing the enum with `ContainerSigningMode`, with `Unsigned` and `Signed`, and mapping Read to Unsigned and Write to Signed so behaviour stays the same.

The contracts move out of the Containers file along with the enum. `IContainer` becomes `IContainerStore` and `IArchiveContents` becomes `IArchive`, so the return types here change too. The XML factory, `FileSystemContainer`, its nested store classes and every caller of `OpenContainerForWrite` probably need updating. A test should pin down three things: a signed write wraps the output, an unsigned write returns the raw stream, and read and query behave as before.